In the segment loop of the IxnenoEngine skirt/chord routine, the loop variable is called `sgRaw`. The name is unclear. It suggests an unprocessed or raw form of the segment, but it is just the segment being iterated, and it is used everywhere: for the curve, offsets, angles, rise, vertical height, divisions, the index lookup and the inward-normal call. Anyone reading or maintaining this geometry code has to stop and work out what "raw" means. Please give it a plain name that reads as "the current segment", with behaviour left exactly as it is.

The loop walks `segments` and reads everything from `sgRaw`. It pulls the `Curve`, and it finds the first matching index with `segments.IndexOf`. It clamps `OffsetMetres` and `RiseMetres` at zero and converts them with `FeetPerMetre`. It reads `AngleDegrees` and `Angle2Degrees`, uses `VerticalHeightMetres` for the non-straight height limit, and uses `Divisions` for the chord count on curves. It also passes the segment to `InwardNormal`. Nothing in the loop transforms the value, so there is no "processed" counterpart anywhere in this scope, and the "Raw" suffix misleads. I'll rename it to `seg`. That is short, matches how the comments already talk about "this segment", and doesn't collide with any local I can see here (`curve`, `s`, `off`, `ang`, `rise`, `ang2`, `hlim`, `divs`, `chord`, `udir`, `nIn`, `runs`).

This is a purely local rename. The variable's scope is the foreach body, so no other file or signature is affected. The only risk is missing a use, which would leave a compile error rather than a silent change, or shadowing something. I still want to check the full loop body below the shown lines for any further `sgRaw` references. I also want to confirm that no outer variable or field named `seg` exists that a lambda inside the loop might capture by mistake.

The computed values are untouched. These include the `straight` test at 89.9 degrees, the `hlim` fallback, the automatic chord count capped at 60 for curves, and the `< 1e-3` chord skip. Any existing tests of this routine's output geometry should pass unchanged, and I'd expect no new test to be needed beyond a clean build.